Private constants across the codebase, including the balancing tests, use PascalCase names such as `Balls`. Private fields elsewhere use an underscore-prefixed camelCase style like `_storage`. The project's naming convention should apply uniformly to private constants so that the code reads consistently and style tooling stops flagging them. Behaviour must not change.

In the balancing tests, the JSON fixture with the repeat weight multiplier and four ball entries is a private const called `Balls`. Two facts use it: `BallsAreFoundByIndexClampedOrNull` and `NextBallIsWeightedAndLimitedByTheHighestMade`. Private instance fields in sibling classes, such as `_storage` and `_item` in the storage tests, already use the underscore prefix. So the PascalCase private consts break the pattern. The convention I'm applying is that private members, consts included, take the underscore-camelCase form. Public constants keep their names.

The change is a pure rename. I'll rename `Balls` to `_balls` and update both call sites. The same goes for `ResourceName` in `LiveBalancingManager` and `Persistent`/`AbcHash` in the storage tests, plus any remaining private consts in other files. These are private, so nothing outside each class can reference them. No serialized data or reflection should depend on the names, though I'll probably grep for string uses to be sure. No new test is needed. The existing facts should keep passing unchanged, and that is what pins the rename as behaviour-neutral.